Filling a string template with an object's values breaks in two cases. A null property value throws instead of giving an empty result. A value whose text itself looks like a placeholder gets expanded again, or the loop never ends. Inserted values should appear exactly as given, and nulls as empty text.

The loop calls regex.Match on the whole current buffer from the start on every pass, then runs sb.Replace(m.Value, strValue) across the entire builder. Because of this, any inserted text that matches the placeholder pattern is found again on the next pass. A value that contains its own placeholder makes the loop run forever. A plain value of null reaches value.ToString() in the non-format branch and throws. I do not want to loop until no matches remain, because that is exactly what re-scans inserted text. Instead I keep a start offset. Each pass matches from start, replaces only m.Length characters at m.Index, and moves start past the inserted text. A null strValue counts as length zero, and the Replace overload should treat a null replacement as empty.

Repeated identical placeholders still resolve one by one as the scan moves forward. I should check that the format branch can also face a null value. Tests should cover a null property, a value containing its own placeholder text that stays literal and ends, and a placeholder used twice.